The tests use IP addresses from the 10.x private range for sample ARP output, saved IP preferences and sort checks. Test data should use loopback addresses instead, so it never looks like a real internal network. The assertions about parsing, sorting and selection must keep passing.

The dlgMac test feeds in a canned ARP table with two interfaces, 10.0.0.5 and 10.9.0.5. Each interface has one dynamic entry. The dialog is built with "10.0.0.5" as the local address, and the test asserts that only the 00-11-22-33-44-55 entry comes back. Sibling tests for ucIPs and ipSortString use the same 10.x addresses. I want every one of them on 127.x. The dialog probably only matches interface headers and addresses as text, so the exact range should not matter.

The interface address passed to dlgMac has to match the "Interface:" header in the string. If the two disagree, the filter picks the wrong block and the MAC assertion fails. The second interface has to stay distinct, here 127.0.9.5, so the test still shows that other interfaces are filtered out. The MAC values stay as they are. In the sort tests, the .9 before .10 comparison still checks numeric ordering rather than lexical ordering.